The folder-browsing page misbehaves in two ways. Opening it without a `rootpath` query parameter throws an error instead of falling back to the site directory, which is what an empty value already does. Listing a folder whose entries have names containing quotes, apostrophes, ampersands or angle brackets produces broken markup. Tooltips get cut off, link text renders wrongly, and clicking a file with an apostrophe in its name fails. A missing parameter should behave like an empty one. Every file and folder name should display, show in its tooltip, and open exactly as it is written.

In `BeginReadTop1`, `_readTop1RootPath` is set from `QueryStringrootpath` and then `Trim()` is called on it straight away. When the query string has no `rootpath`, that value is probably null, so the trim throws before the existing empty-string check can swap in `_directoryPath`. The comment there says an empty value means the site directory, and a missing parameter should mean the same. Coalescing to an empty string before trimming sends the null case into that branch and leaves everything after it unchanged.

The rendering problem is in `ReadTop1Rows1Row1`. For folders it writes the row's `name` raw into the `title` attribute and again raw as the link text. For files, only the root-path part of the `href` is attribute-encoded. The row's `path` is appended raw after it, `name` goes raw into `title` and the link text, and `path` is dropped raw inside `onclick="return F('...')"`. A double quote in a name ends the attribute early, `<` or `&` in the text is read as markup, and an apostrophe in a path ends the JavaScript string literal.

I want to encode at the point of output, each value for the place it lands. The other option would be to escape the values when the rows are put into `_readTop1`. That is probably wrong, because `path` and `name` are likely used as real file system values too, for example in the `IsInsideFolder` checks, and each output context needs its own escaping anyway. So attribute values get `HttpUtility.HtmlAttributeEncode`, and element text gets `HttpUtility.HtmlEncode`. The `onclick` argument needs two layers. The browser decodes the attribute's HTML entities first and then parses the result as JavaScript. So the path is first passed through `JavaScriptStringEncode`, which handles apostrophes and backslashes, and that result is then attribute-encoded. Doing it in the other order would let the HTML decode undo the protection.

Some values I can leave alone. The creation and last-write times come from date values, and `GetLength` formats a number, so neither can contain markup characters. The literal `&#13;` line breaks in the tooltips are appended as separate pieces, so encoding the name next to them does not double-encode them. I also keep the existing encoding of `_readTop1RootPath` in the file `href` and add the path next to it. `_pathUrl` and `UrlEncode2()` for folder links stay as they are. I should still check that `UrlEncode2` really URL-encodes the name or path it uses, and whether `_pathUrl` could ever hold characters that need attribute encoding.

There are a few edge cases. A name made only of spaces is unaffected, because only the root path is trimmed. A path containing `&` becomes `&amp;` in the `href`, which the browser decodes back, so the link target does not change. `HtmlAttributeEncode` may not encode `>`, but inside a double-quoted attribute that does not break anything. Non-ASCII names, such as the Chinese labels this page already uses, should pass through readably.

A test should serve a folder with files and subfolders whose names contain `'`, `"`, `&`, `<` and a backslash. It should check that the markup parses and has one attribute per key, that the link text and tooltips show the names exactly, and that clicking a file passes the exact original path to `F`. Another test should load the page with no `rootpath` at all and confirm it lists the same directory as `rootpath=` with an empty value.